The GAEB XML exporters and importers compare and assign schema enum values whose member names say nothing about what they mean. The members are called Items0 or Items1 in one schema version, Item0 or Item1 in another, and YES in a third. In one version a member named after "commissioned" is even the value written for a removed position. Readers depend on comments to know which value means yes or no, accept or reject, and reference or repetition, so mistakes are easy to make. I want consistent, meaningful names in every schema version, and the serialized XML must stay the same.

Today the v3_1 position exporter marks main, hourly, lump-sum, complemented and not-applicable positions with tgYesNo.Items0. It writes tgYes.Items0 for open items and SumDescr, tgAccepted.Items1 and Items0 for commissioned and removed, and tgItemRefDescr.Items0 and Items1 for the base of a repetition and the repetition itself. UPBkdn picks between tgYesNo.Items0 and Items1, with a comment explaining which one is yes. The v3_3_2019 code does the same with Item0 and Item1. The v3_3 code uses YES, and for Accepted it writes DirectlyCommissioned when a position is Removed and Commissioned when it is commissioned. On a quick read that looks plainly wrong, even if it serializes correctly.

The cause is the enum member names in the schema classes. They reflect an index or an unclear label, not the meaning of the value. So every call site needs a comment, and each schema version has its own vocabulary. The importer for 3.3 has the same comments ("tgYesNo.Item0 stands for yes"), which shows how much the code leans on prose to stay correct.

I'll rename the enum members in each schema version's generated types to a shared set of names: Yes and No for tgYesNo and tgYes, BasReject and AltAccept for tgAccepted, and Ref and Rep for tgItemRefDescr. Then I'll update every exporter and importer that refers to them. I considered two alternatives: leaving the enums alone and adding named constants or helper methods per version, or just making the comments better. Helpers would still leave the raw members in place for the next person to use wrongly. Comments are exactly what has proven fragile here. Renaming at the source gives one vocabulary across v3_1, v3_3, v3_3_2019 and the importers.

The hard requirement is that the serialized output does not change. The member names probably map to their XML values through serialization attributes. I need to keep or add those attributes so each renamed member writes the same text as before, rather than letting the new name leak into the XML. In v3_3 I have to map carefully: the member previously written for Removed becomes BasReject, and the one written for Commissioned becomes AltAccept. That keeps the same wire values, even though the old names suggested otherwise. In v3_1 and v3_3_2019, the old "1" value is the accept and the old "0" value is the reject, and the same holds for Ref (0) and Rep (1). The comment above UPBkdn in v3_1 explains the old names, so it becomes redundant and I should look at it.

Beyond the exporters, the importers compare against these members in switch cases and equality checks, including KeyIt, NotOffered and the Accepted switch in the 3.3 importer. Every schema version's reader and writer, plus any other code using these enums, needs the same update, or the build breaks. That breakage is useful, because the compiler finds every site.

Tests should pin down the exact XML for each flag before and after the rename. That covers KeyIt, HourIt, LumpSumItem, MarkupIt, NotAppl, SumDescr, open items, UPBkdn for both true and false, Accepted for commissioned and removed alternative or base positions, and RefDescr for both a repetition and its base. A round trip through export and import per schema version should preserve IsMainPosition, NotOffered and ComissionStatus.